The asset loading wrapper in Framework.IO offers a way to get every loaded asset of a type, but nothing for the common case of needing just one. Callers must fetch the whole array and take its first entry. A one-asset accessor is wanted, returning null until the load is finished.

The wrapper holds three possible sources: `_singleFinal` for a single asset, `_arrayFinal` for an array, and `_request` for a request that may still be pending. `GetAllAssets<T>` already branches on these. I'll add a `GetAsset<T>` that checks them in the same order. A single final asset is cast with `as T`. For an array, I take the first element of type T via `OfType<T>().FirstOrDefault()`, so objects of other types are skipped instead of causing a failed cast. A request is read only when `isDone` is true; otherwise the method returns null rather than reading an unfinished `asset`.

Edge cases: a type mismatch gives null, not an exception, and an empty array gives null. The file probably needs a `System.Linq` using, so I need to confirm it is there. Tests should cover:
- single, array and done-request paths;
- a mixed-type array, where the first T is returned;
- a pending request, which returns null.